The static setup and accessors of BadgeService are hard to read. Property registrations spell out every optional argument with null casts, change handlers are wired through fully qualified static extension calls wrapped in casts, and the getters, setters and equality checks carry redundant generic arguments and object casts. This noise makes the class harder to review and maintain. I want the class rewritten in plain, idiomatic C# with no change in behaviour: same property names, same defaults, same handlers, same adorner bookkeeping, and the same SetBadge handling of IsActive.

BadgeService registers five attached properties in its static constructor: Badge, HorizontalAlignment, HorizontalOffset, VerticalAlignment and VerticalOffset. Each call passes every optional argument explicitly. The default value is null for Badge, CenterOnTargetRight and CenterOnTargetTop for the alignments, and 0.0 for the offsets. Inherits is false, the binding mode is OneWay, and validate and coerce are null casts. The handlers are then attached by calling global::Avalonia.AvaloniaObjectExtensions.AddClassHandler directly, with the Changed observable cast to IObservable<AvaloniaPropertyChangedEventArgs> and the handler wrapped in a new Action. The rest of the class has the same clutter: GetValue<T> and SetValue<T> with the type stated, target.Equals((object) visual), and adorner = (BadgeAdorner) null.

Nothing here is broken, so I want to keep behaviour exactly as it is. For the registrations, I drop any argument that I expect equals the method's own default. That means inherits false, OneWay, and null validate and coerce, plus the 0.0 offset defaults and the null Badge default. I keep the two alignment defaults because they are not default(T). I should confirm against the RegisterAttached signature that the optional parameters really default to those values. If one did not, trimming it would quietly change the property. For the handlers, I call AddClassHandler<Visual> as an extension on each property's Changed and pass the method group. I expect this binds to the same overload, which takes an Action<Visual, AvaloniaPropertyChangedEventArgs>, since OnBadgePropertyChanged and OnBadgeAdornmentPropertyChanged already take the untyped args and pattern-match the sender. The compiler settles that. If it picked a typed-args overload, the method group would not convert and the build would fail, rather than the behaviour shifting silently.

Inside OnBadgePropertyChanged, I replace the three lines that pull Old and New out of a named tuple with a deconstruction into old and badge. The null-to-null early return, the lock, the linear search that removes the existing entry for the visual, and the add of a new BadgeAdorner all stay. I inline the temporary badgeAdorner into the dictionary assignment. Construction still happens only when badge is not null and still after the removal, so ordering is unchanged. The comments about keying on WeakReference and removing inside the foreach before breaking stay accurate, and I keep them.

Dropping the object cast in target.Equals(visual) is fine: Visual does not appear to declare its own Equals overload taking Visual, so the call still resolves to object.Equals. It is worth a quick check that no such overload exists in the hierarchy. The explicit generic arguments on GetValue and SetValue are inferable from the typed property fields, so removing them changes nothing. In SetBadge I leave the IsActive save, clear, set and restore logic untouched and only simplify the SetValue call.

No other file needs to change. The public static surface keeps the same names and signatures, so XAML usage and callers elsewhere are unaffected.

A test should pin down the behaviour that the cleanup must not move. A fresh Visual reads HorizontalAlignment as CenterOnTargetRight, VerticalAlignment as CenterOnTargetTop, both offsets as 0, and Badge as null. Setting a badge creates an adorner findable through the lookup method. Replacing the badge leaves exactly one entry for that visual, and setting null removes it. Changing an alignment or offset on a badged visual reaches the adornment handler. SetBadge with an active badge leaves IsActive true afterwards.